Other parts of the game need to give the player a single item from an opened pack, for example one at a time as cards are revealed. Today that only happens inside the pack-purchase flow, where every content is granted in a loop and then the popup is shown. The per-item grant should be reusable from outside that flow.

Right now, after a pack is bought, the purchase code asks GachaSystem.Instance.GetGachaItems for the StructPackInfo. It loops over m_objPackContentsList, and for each StructPackItem it builds a ShopData.ShopItemData inline, copying itemName, categoryName and quantity into m_ItemName, m_ProductCategory and m_iQuantity, and passes it to Grant. Then it calls PopUpController.Instance.ShowPackContentPopUp. The conversion from pack content to shop item lives only inside that loop. Any caller that wants to grant one content without the whole flow and popup would have to repeat it.

I'll move that conversion and the Grant call into a public static method that takes one StructPackItem, and have the loop call it. The purchase behaviour stays the same: same fields, same order, popup still shown after the loop. I'm not exposing Grant with the ShopItemData type, so callers don't need to know the field mapping. The callers that will use the new method still need to be found and checked. A test should pin down that granting one StructPackItem produces the same inventory change as the old loop did for that item.